The grid-list column helper and the grid controls are hard to read and maintain. Several identifiers are misspelled: "Colnums", "colnmu", "bindFiled", "isReresh", "Customerty". The variable that holds the returned primary-key column index is called a checkbox index, which misleads anyone reading the return value. Some locals are computed but never used. We want the misspellings corrected, misleading names replaced with accurate ones, and the dead locals gone. Column setup, width calculation and refresh must keep working exactly as they do now, so nothing downstream has to change behaviour.

The extension class has three `InitGridListColumn` overloads. Each optionally adds a checkbox column through a private helper called `ColnumsAddCheckbox`, then a row-number column, then one column per property carrying `GridListColumnAttribute`. The two overloads that return an int declare `_checkboxColumnIndex = -1` and set it to the index of the first column whose `DataPropertyName` matches `_primaryKey` case-insensitively. That is the primary-key column, not the checkbox column, so the name tells the caller the wrong thing. I'm renaming it `primaryKeyColumnIndex`. The `-1` default and the loop that fills it stay as they are.

The void overload also has a `_checkboxColumnIndex`. It is incremented once for the checkbox and once for the row number, but it is never returned or read. Its comment even says the value is not returned. I'll delete the variable along with that comment. All three overloads also assign `headerHeight = gridList.ColumnHeight` and never use it. Both `ChangeColumnWidth` overloads increment a `colCount` that, as far as I can tell, nothing reads. Before deleting it I'll check the rest of each method so I don't remove something the free-width split depends on. Dropping the `ColumnHeight` read only removes a getter call, and that getter probably has no side effects.

The spelling fixes are mechanical. The callback parameter `colnmuAddOrderPicFunc` becomes `columnAddOrderPicFunc`. The local `bindFiledName` becomes `bindFieldName`. The private `ColnumsAddCheckbox` becomes `ColumnsAddCheckbox`, and its local `checkboxColnums` becomes `checkboxColumn`. Because the helper is private, only the three overloads in this file call it.

The callback parameter rename is the one place outside callers could feel. The public signatures keep the same types and order, but any caller passing that argument by name will stop compiling. I need to search the project for such calls before renaming. The other option, keeping the old misspelled parameter name, would leave the very confusion this cleanup is meant to remove.

The same cleanup belongs in the grid controls so the spelling is consistent everywhere:
- In the control that builds its own columns:
  - `ColnumsAddCheckbox` becomes `ColumnsAddCheckbox`.
  - `ColnmuAddOrderPic` becomes `ColumnAddOrderPic`.
  - The property array `Customerty` becomes `properties`.
  - An unused `col` local in the matching loop goes.
  - A redundant cast on an already-typed `attribute1` goes.
- In the paged list control:
  - `isReresh` becomes `isRefresh`, at every read and write.
  - An unused `index` local goes.
  - The raw `(FontAwesomeChars)0xF0DC` cast becomes the named `FontAwesomeChars.sort`. I have to confirm that member is the same glyph before swapping, otherwise the sort icon changes.

The `isRefresh` rename must cover all of these or the refresh guard silently breaks:
- the check in `gridList_CellValueChanged`;
- the early return in the refresh method;
- the set before the `BeginInvoke`;
- the reset at the end.

Since there is no intended behaviour change, a test should pin the current outcomes. Take a type with attributed properties and call the returning overload with a checkbox and row number. Check that:
- the checkbox column comes first;
- `dicColumnIndex` maps the first attribute column to 2;
- the return value is the index of the primary-key column;
- it returns -1 when no column matches;
- the sort callback is invoked only for `IsSort` columns.

For `ChangeColumnWidth`, a fixed-Tag column such as the checkbox column at 30 should still get exactly its Tag width. The project should also build cleanly, which catches any missed call site of the renamed helpers.